On the camera screen, pressing back and then cancelling the confirmation should close the message box and leave the user able to record as usual. The capture test only covers back-and-cancel after a recording has finished. I want it to also cover cancelling before recording, so that a dialog left open or a broken later recording gets caught.

Right now the capture test sends ToCamera and goes straight to StartRecord and StopRecord. It checks the tree of PlaneForClick and the share step, and it reads the video name, header and thumbnail from the "UIShare filefullpath:" callback. The back-to-camera confirmation comes up only in the closing script, after BtnClickFinish. So nothing checks what happens when someone opens that confirmation and dismisses it before recording. The shared stub data is also changing in this round: there is an extra free tile, and the purchase and touch tests now check that popups and taps close or open correctly. That makes this a good time to cover the same kind of path here.

I'll put BtnClickBackCameraingView, then UIMessage clickCancel, then tree UIMessage right after ToCamera, ahead of StartRecord, in the existing script. I'm adding to this test instead of writing a new one because the assertions that follow on the mp4 name, header and 720x1280 thumbnail then also prove that recording still works after the cancel. The test should check that the output contains "> tree UIMessage" followed directly by "error: not found", which means the message box is gone once cancel is pressed.